In MapCard, the local variable that holds the vertical offset for HeaderSprite is named `yy`. The name says nothing about its purpose, so anyone reading or changing this code has to work out what it means. It should be renamed to describe what it holds, with no change in behavior.

The code handles a map card whose DescriptionText starts with "#". It first needs HeaderSprite, DescriptionText and PlayButton to be non-null. The offset defaults to -60. If the text has more characters after the "#", it parses them with int.Parse and uses that number instead. It then translates HeaderSprite along y by that amount and hides the description object. The only problem is the name `yy`. It tells the reader it is some y value, but not that it is the header's offset taken from the description text. I will rename it to headerOffsetY. That keeps the axis in the name and ties the variable to HeaderSprite.

It is a local variable in one block, so nothing else refers to it and no other code needs to change. I am deliberately leaving the parsing as it is: int.Parse still throws if the text after "#" is not a number. Behavior is identical, so an existing check would do. It should confirm that "#" alone moves the header by -60, that "#N" moves it by N, and that the description is hidden in both cases.